The main window's duration self-check hardcodes 1 and 60 as the shortest and longest recording lengths. If the allowed duration range ever changes, the check silently tests the wrong values. The check should follow the real limits, and the nearby layout probe should read more plainly.

The duration probe in MainWindow loops over 1, 60 and the controller's original DurationMinutes. For each value it sets _duration.SelectedItem, waits for Settle, and records the outcome. The literals copy the recording-duration limits by hand. I want the loop to take its first two values from the recording duration bounds, so the probe always tests the real edges and then restores the original value.

The `chosen` expression next to it still checks Items.Count == 60 and items 0 and 59 against 1 and 60. I am leaving it alone here, but it probably needs a look so it does not drift from those bounds. In the layout probe, the `view` local is used once, so I read _controller.View.State directly. Nothing should behave differently. A test should confirm that the probe still selects the minimum, then the maximum, then the original, and that the layout result still reports state and readinessRows.